This file no longer compiles. The main form and its static helpers have moved out of the `Kernel` namespace, but the code here still reaches them through the old `Kernel.KernelMain.Form_Main` path. The affected calls are global selection, removal of shared parameters and import of the parameter file.

The same three operations must resolve against the form's new location. Until then the add-in cannot be built, and the parameter-regeneration command that uses these calls cannot run. Nothing the user sees should change: same prompts, same parameters removed, same error messages.

This code lives in `namespace Kernel`. It calls three operations on the main form, always fully qualified as `Kernel.KernelMain.Form_Main`. `Selezione_Globale(false, true)` runs in two places: when the user answers No to the "process only the selected entities" prompt, and whenever there is no custom selection. `RimuoviParametroDocCorrente` is called twenty times, once per shared-parameter GUID: four instance parameters and sixteen type parameters, codes 01A to 04D. `Importa_Parametri` then reloads parameters from `FileSharedParameterRte` and shows error 328 if the import fails.

The cause is outside this file. `Form_Main` is now declared as a partial class in a top-level `KernelMain` namespace, next to `KernelDichiarazioni` and `KernelMisurazioni`, rather than nested under `Kernel`. So `Kernel.KernelMain` no longer names anything and every one of these call sites breaks.

The smallest fix is to drop the leading `Kernel.` and write `KernelMain.Form_Main`. The code already refers to other sibling root namespaces this way, for example `KernelDichiarazioni.RRD.IstanzaRevit` in the same `Importa_Parametri` call, so the new form matches existing style. I considered two alternatives. One is a `using KernelMain;` directive with bare `Form_Main` calls, but that could collide if a `Form_Main` type is visible from `Kernel` itself. The other is `global::KernelMain.Form_Main`, which is unambiguous but out of step with the rest of the file. I'm not changing the surrounding logic, such as the order of the removal and re-import steps that the existing comment warns about. This is purely a reference fix.

There is one lookup subtlety. Inside `namespace Kernel`, the compiler resolves `KernelMain` first as `Kernel.KernelMain` and only then at the global level. If any other file still declares something called `KernelMain` under `Kernel`, the short form would silently bind to it. I need to search the project for leftover `namespace Kernel.KernelMain` declarations, or nested types with that name, before relying on this.

I also need to confirm that `Selezione_Globale`, `RimuoviParametroDocCorrente` and `Importa_Parametri` are static members of the relocated partial `Form_Main`, since they are called on the type and not on an instance. They also need signatures that still accept these arguments: a bool pair, a GUID string, and an `ExternalCommandData`, path, `Document` and bool. The part of the partial class I looked at holds static fields and selection helpers, so those three methods need a look in the other parts. Other files in the `Kernel` namespace probably use the same old qualification and need the same edit.

A test should first establish that the project builds. After that, run the regeneration command on a sample model through both prompt branches, Yes and No, and check that the global selection happens only when expected. All twenty parameters should be removed and then re-imported. The catch path should still show its message and stop without going further, and a deliberately bad shared-parameter path should still produce error 328.